The cloud form can't be steered: it should fly wherever the stick points, in any direction including diagonals, without going past a top speed. The camera should follow it, and dying as a cloud should hide it, freeze it, and bring it back at the last respawn point like the other forms.

In Death, the cloud is recognised by checking for the Whisper component. That check turns off the cloud's collisions with layers 0 and 2, plays the cloud death sound, hides the renderer and makes the Rigidbody2D kinematic. A second check makes jelly and cloud drop a held item. I'm giving the cloud its own stick-driven component that pushes it with force and caps its speed on total magnitude, so a diagonal isn't faster. The form is built around that component, so the cloud checks need to key on it. If they still look for Whisper, a cloud that doesn't carry Whisper would probably skip the hide, freeze and item-drop steps. Autopilot, Goal and StoryCutscene detect the cloud the same way, so each needs the same swap. I'll keep the rest of Death's flow, including the comment that Update restores the layer collisions after respawn, exactly as it is.

A test should turn the player into a cloud and check that the camera targets it. Holding left and up should end at exactly 10 along the normalized diagonal. After moving the cloud, the camera's y should reach 4. The test should then touch a respawn point and kill the cloud, then check that the renderer is off and the body is kinematic. After 2.1 seconds the cloud should be at (5, 0.5, 0), visible and dynamic again.